The commit-tracking class for download queue items exposes its accessors under opaque names (aig, aii, aih, aij), and its callers are just as hard to follow. Readers of the info and download-end notification paths can't tell what each call does. Give these accessors descriptive names so that logic is readable.

CommitInfo holds a command string and a CommitState. Its four accessors have names that say nothing. aig returns the command. aii reports whether a command exists. aih returns the state. aij returns the URI for the current state and, as a side effect, moves the state to DownloadEnd. That side effect matters most, so the new name for aij should signal that calling it issues something, not just reads a value. IssueUri does that better than a getter-style name. The others become GetCommand, HasCommand and GetState.

This is a pure rename, and behaviour must not change. The callers in CommitInfoToServer and CommitDownloadToServer, and the Cmd property, need updating. I'm renaming the related UrlInfo and ItemPolicy members (agq overloads, agz, agy, agr, ahm, aiv) in the same pass. That includes renaming the two agq overloads to different names, GetExtension and GetCommitUrl. The build is the main check. Any existing tests should still show the state moving from Info or InfoRetry to DownloadEnd after one IssueUri call.